This ARAP form's calls to `Data.Convert` are written in shortened form, and from inside the `CYDETOR.TelroNex.ARAP` namespace that short name can bind to the wrong `Data`. That can break the build or pick the wrong converter. The calls should always use the shared `CYDETOR.Data.Convert` helpers. Report-date loading, opening a document by its DocKey and the running outstanding balance must behave exactly as they do today.

The form calls `Data.Convert` in four places. The report-date setter uses it to turn `reportDate` into a `DateTime`, after returning early when the value is null. The two document-open handlers use it to turn the row's `DocKey` into a long before calling `DocumentDispatcher.Open`. The child grid loop uses it to add each row's `colOutstanding` to a running total, which it writes into `colDetailBalance`. C# resolves `Data` by walking outward from `CYDETOR.TelroNex.ARAP`. If any enclosing namespace, such as `CYDETOR.TelroNex`, has its own `Data`, that one is found before `CYDETOR.Data`, and `Convert` either fails to compile or resolves to the wrong type. Whether such a `Data` already exists, or is about to, still needs a look. Either way, the short form is fragile.

I could add a `using` alias or rename whatever is shadowing `Data`. Writing out `CYDETOR.Data.Convert` at each call site is the smallest fix, and it matches how the other forms qualify `CYDETOR.Data.Convert` and `CYDETOR.XtraUtils.GridViewUtils`. The methods called stay the same: `ToDateTime`, `ToInt64` and `ToDecimal`. So null and empty values should convert as before, and the running balance still accumulates in the grid's current row order. I'll also search the rest of the project for remaining unqualified `Data.` references. To check the fix, the project should compile, and a quick run should confirm that the report date loads, documents open by DocKey, and the balance column totals correctly.